The methods that pull the monitor WMS REST host, REST port and Enterprise API host out of the saved address are harder to read than they need to be. Each routes a single string through a cast lambda helper just to run one regex match. I want these getters to read plainly while returning exactly the same values, so the settings page stays easy to maintain.

Right now ObterPortaApiRestMonitorWms and the two neighbouring getters each return null when the address check fails. Otherwise they hand the address to FunctionalExtensions.Pipe with a lambda cast to Func<string, string>. That lambda builds the regex ^http://([0-9a-zA-Z._-]*):([0-9]+), matches it against the string, and takes group 1 for the host or group 2 for the port. Pipe only applies the function to its argument, so the wrapper, the cast and the renamed parameter add noise without changing what is computed.

I will call Match directly on endereco and take the same group index. The early null return stays. A non-matching address still yields an empty group value, as it does today. I could pull the regex out into a shared static field, since it appears three times, but I am keeping the edit to the call shape here. The other getters, such as ObterEnderecoApiFreteRapido, keep their current form. A test should check that host and port come out right for an address like http://host:9988/api/ and that a malformed address returns an empty string.